The main window does not build. It calls a lock check on the current item, a refresh of the selected quality presets and a title for the shared format menu, and these are not defined anywhere. The window needs to compile again. Items still being opened must stay locked for editing, and the format menu needs its title.

The current-item check returns !IsItemLocked(currentItem), but nothing defines IsItemLocked. The form-setup path calls ApplyPresets(presetList), and the form also wants a title for the all-videos formats menu. I'll define the missing pieces here. An item counts as locked while its State is DliItem.ItemState.Opening, because its videos aren't known until detection finishes, so acting on it then makes no sense. Other states stay unlocked. Paused items are probably fine, but I still need to check that. GetFormatsMenuTitle just returns "Quality for all videos".

Instead of applying the preset list at setup, I'll call RefreshSelectedPresets so the menu reflects what is currently selected. I still need to check that RefreshSelectedPresets exists and covers what ApplyPresets did. The companion files are renaming helpers at the same time, so the whole class has to compile together. A test should check that an Opening item disables the current-item actions and a Completed item does not.